The sign-in tab of the welfare window has no working view. Its day item component only declares the click delegate the Lua hotfix bridge wraps, and carries no day and no signed state. Players need to see each day of the month and which days they have already signed.

HKSignInItem currently holds nothing but OnItemClickDelegate, which takes the item itself and which the Lua hotfix bridge wraps. The new sign-in window needs to build one item per day of the month and mark the days that the server's sign-in state lists as signed. So each item has to hold its day number and its signed flag, and it has to show both. I am adding a dayLabel and a signedObj reference, public day and signed fields, and a SetData(int, bool) that stores the values, writes the day into the label and switches the signed marker on or off. The delegate signature stays as it is, because the bridge depends on it.

I am keeping the fields public rather than adding getters. Sibling items work that way, and any click handler can read the item's day straight from the instance it receives. The window reuses items and calls SetData on each one it shows every refresh. That means SetData must fully reset the marker, switching it off as well as on, and never assume a fresh prefab. A test should check that re-setting an item from signed to unsigned hides signedObj and updates the label text.